The ENVD (imputed income tax) form class is hard to read. Several local variables have names that do not match their contents. The monthly tax-base string is called `extraDays`. The area code is called `ifExist` in one place and `okctm` in another. The days-in-month count is called `dying`. There are also unused locals and pointless temporaries before returns. The file should read clearly, so the next person working on the section 2 calculations and OKTMO totals is not misled. The form's behaviour must not change: computed values, what gets written to the text boxes, and the log output all stay exactly as they are.

In the section 2 monthly loop, the code multiplies the base value `razm` by the physical indicator `kolFiz` and by a day ratio to get `nalBaza`. It formats that with `getStringFromDouble` and stores the result in a variable named `extraDays`. If the target box `НалБазаМес` + ii is auto-calculated, it then passes the string through `getRestrictedValue` and `setTextIfAC`. The name `extraDays` suggests a day count, but the variable holds the formatted tax base. Renaming it `nalBazaStr` makes it match `nalBaza` and the box it fills. The declaration, the assignment and the two uses inside the `tbToSet.AC` branch all have to change together.

The OKTMO handling has the same problem twice. In the summation delegate, the value read from `lblOktmo` is called `ifExist`. That name describes the check made on it, not what it holds, and it is also the key into `mapOktmo`. In the node-loading method, the attribute read from the parent node is `okctm`. It falls back to ОКАТО when ОКТМО is blank, and is then written to `lblOktmo`. I'll call both `oktmo`. They are separate scopes, so reusing the name causes no conflict. The fallback order, the whitespace checks and the `getDoubleRound` accumulation all stay exactly as they are.

The days-in-month helper computes the calendar month as `(num - 1) * 3 + numMonthInQuart`. It then stores `DateTime.DaysInMonth` in `dying` and the first of the month in `zz`, using the first only for the month name and year in the log line. These become `daysInMonth` and `firstDay`. The format string and its arguments keep the same values, so the log text is unchanged.

Some locals are never read. `cdr` in `loadReferences` is assigned from `engineLib.mapRefsLocal` and then ignored. `iii` in the section 2 cloning code is declared but not used, and neither are `old` and `neW` in `afterPanelClone`. Before deleting `cdr`, I need to confirm that reading `mapRefsLocal` is a plain field or property access with no side effect, such as lazy loading. If it triggers work, dropping it could change when reference data gets loaded. `iii` should be checked against the delegate body further down, in case the lambda captures it. If it did, removing it would fail to compile, so the build will catch that. The accessors `getPanelLast`, `get010` and `get040` each store a result in a temporary only to return it, so I'll return the expression directly.

I'm deliberately not doing anything broader here. That means no restructuring of the loops, no change to rounding, and no replacing the `ContainsKey`/Add pattern with `TryGetValue`. Any of those would mix behaviour changes into what should be a rename-only cleanup, and make it harder to review. No other files need touching, because every renamed identifier is local to its method.

Because the intent is zero behaviour change, tests should pin down the current outputs. For a month with base 13485, 3 units and ratio 0.5, the tax-base box should still receive the unrounded 20227.5 string, and only when the box is auto-calculated. Two pages sharing one OKTMO should sum their rounded tax amounts into a single `mapOktmo` entry. A parent node with only ОКАТО should still fill `lblOktmo`. The day count should be correct for month 2 of quarter 3 (August) and for February in a leap year.